When a UserDefinition is built from a PropertyValueDictionary, any associated areas, systems, graphical regions, application GUIDs or features supplied by the dictionary are lost, and the object always ends up with empty lists. Values passed in should survive construction, with empty lists only where nothing was given. Separately, a null AssociatedSystems list should not make its specified flag or cloning throw, so these objects stay usable when that list is missing.

The dictionary constructor runs the base constructor, which probably populates properties from the values, and then calls CreateCollections. That call assigns new empty lists to AssociatedArea, AssociatedSystems, AssociatedGraphicalRegion, AssociatedApplicationGuid and Features, overwriting whatever the base constructor set. The fix is to fill each of these with an empty list only when it is still null after the base call. I keep this local to the constructor rather than changing CreateCollections, since that method may still serve other paths that do want unconditional fresh lists. Whether anything else still calls it needs a look. I also update the summary to say the lists are filled only where the dictionary supplied none.

The comment on the flags notes that the area flag uses a property pattern and so accepts null, while the others read Count directly. AssociatedSystems can probably still become null outside this constructor, for example by direct assignment. So I make AssociatedSystemsSpecified use the same null-tolerant pattern and make the clone loop over systems skip a null list, then revise the comment to say the systems flag also tolerates null. The other lists keep their current flags and unguarded ForEach calls.

Tests should check four things. A dictionary carrying each list keeps those exact contents after construction. A dictionary without them yields empty, non-null lists. A null AssociatedSystems reports not specified. Cloning such an instance does not throw.